The slot screen's number display doesn't match the rest of the game's screens. The win, bet, jackpot and free-game figures use a different thousands formatter from the gamble and reel screens. The number-count and scale-pulse effects also call older helper names. The screen reaches the game root through a different accessor from the other screens. I want every figure on this screen, in both landscape and portrait, to show money in the same format as the rest of the game. The counting and pulse animations and the common-game reset behaviour should stay exactly as they are now.

This class writes each figure twice, once to a landscape text and once to its portrait "V" twin. For static values it formats with NumberTool.toBigNumberString. For animated values it calls DONumber on the text, and in OnComplete it writes the exact formatted amount so the text doesn't stop on an interpolated step. The free-game and jackpot-win paths then chain DOTextScale(1.5f) inside that completion, so the pulse only starts after the count ends. The total-win path reads the game state through UIGame17Root.GetInstance() and resets the starting value to 0 in the common game unless continueFromCurrent is set.

The screens around this one have moved to one formatter, WelrovoUtils.CountByDot: the gamble amounts and the reel win values now use it. They reach the root through UIGame17Root.Instance(). Their number tween is TweenTextNumber. Every call site here that still uses the old names is out of step. Either it shows a different format from the neighbouring screens, or it fails to resolve against the helpers the project actually uses. The game-state comparison also needs enGameState to name the proto's state type. The reel screen aliases Dragons5Proto.GameState under a local name, so I'll do the same here with a using alias inside the namespace. That keeps the existing enGameState_In_CommonGame comparisons readable and avoids spelling out the full type at each check.

I'm keeping the fix to renames only and not rewriting the tween plumbing. The completion handlers, the _tweenerLst bookkeeping with its Contains guards, SetDelay(delay), and the order of count then pulse all stay the same. I'll swap DONumber for TweenTextNumber with the same arguments (start, end, and the boolean where one is passed) and DOTextScale for PulseTextScale with the same 1.5f. Every toBigNumberString call becomes CountByDot, including the ones inside OnComplete, so the final text matches the static setters. Several methods appear twice in the class, and both copies need the same edit or the two paths will disagree.

One edge case needs a look. The total-win and jackpot-total paths recover the current value by parsing the displayed text after stripping only commas. If CountByDot groups digits with dots, as its name probably suggests, long.TryParse will fail on any value with more than three digits. The tween would then count up from 0 instead of the shown amount. The gamble screen has the same comma-only parse after its formatter change, so the two places should be checked together.

The portrait branches of the static setters continue past the lines I'm editing. I need to confirm they format the same way as the landscape texts, otherwise the two layouts would show different strings. The UIGame17Root.Instance() accessor and the shape of the state enum should also be confirmed in the root and proto code before I rely on them.

A test should check three things. A static setter writes the same CountByDot string to both texts. A finished count tween leaves exactly the formatted target value, not an interpolated one. In the common game without continueFromCurrent, the count starts from 0. With continueFromCurrent it starts from the displayed value, and that case should include an amount large enough to contain a separator, which would expose the parsing concern.